When a text document cannot be written, for example on Save As into a folder that does not exist, or on Save where the document's path is now a folder, nothing tells the user. The document may then look saved when it is not. The user should get a clear "Save" message explaining the failure. The document should stay marked as changed and keep its current path.

Right now the save routines catch the exception, copy e.Message into a local that nothing reads, and return the file data as if the write worked. The user gets no warning. The form probably treats that return as success, so it may clear its changed flag or take the new path. I'll make each failing catch show a MessageBox titled "Save" with the error text, and set the returned name to "Failed" so callers can tell a failed save from a good one. The HTML branch calls saveBox with no try at all, so it needs the same handling. The form-side code that reads the returned data still needs a look, to confirm it leaves TextChangedFlag and docLoaded.path alone when the name is "Failed".

The test should cover both cases: Save As into docs/missing, and Save after the file has been swapped for a directory. For each, it should pin down that a "Save" dialog appeared and TextChangedFlag is still true, and for Save As that the path did not change. The message box opens on top of the file dialog, so the test helper has to answer the newest modal form and record that form's title. When the window closes, the unsaved-changes prompt gets answered No.